Answers from collection tree changes can only report the old and new branch of a single item, so changes that touch several items, or that create items, cannot say everything that moved. The move operation should keep reporting both branches of the moved item under the broader answer.

Right now the move handler runs `content.Move` inside `_change.MakeAsync` and records the resulting content in `changed`. It also records the previous parent in `before`. It passes `expect: null`, gets back a plain `IOperationResult`, and hands `ContentChange.WithTheBranches` one item id and one prior parent, wrapped with `new(...)`. That shape only fits a single item. The shared change path is being widened: it returns a tree-specific `TreeChangeAnswer`, takes a `created` argument in place of `expect`, and expects lists of item ids and prior parents. So this handler has to follow rather than keep its own single-item wrappers.

A move creates nothing, so `created` is null. The id and the prior parent go in as one-element collections. `before` can be null when the item was at the root, so the list can hold a null entry. I still need to check that `WithTheBranches` reads that as the root and not as a missing value. The `changed!` assumption is unchanged: `MakeAsync` must run the change at least once before it returns. The other handlers that call `MakeAsync` or `WithTheBranches` probably need the same update. Tests should cover moving an item from a folder to the root and from the root into a folder, and check that both branches are reported each time.